When typing into the numeric field with a comma as the decimal separator, text that isn't a valid number, or a value beyond the control's allowed range, crashes the application. Such input should simply be ignored while typing, without an exception reaching the user.

Right now, when the text in numericUpDown1's active control contains a comma, I swap the comma for a dot and parse it with Convert.ToDecimal under the en-US culture. Then I assign the result to numericUpDown1.Value, and assign it again if the displayed text differs. None of this is guarded. Partial input like "1,2,3" or ",," makes Convert.ToDecimal throw FormatException. A number too large for decimal throws OverflowException. A parsed value outside the control's Minimum/Maximum makes the Value setter throw ArgumentOutOfRangeException. Since this code runs while the user types, any of these takes the application down.

I'm wrapping the parse and both assignments in one try and catching just those three exceptions, doing nothing in each. I could use decimal.TryParse and clamp to the range by hand, but that would quietly change what the user typed. A silent ignore leaves the value alone until the input becomes valid. Tests should cover malformed comma input, an out-of-range comma value, and a valid one like "1,5" that still sets 1.5.